Generated code for composed models goes down the wrong path. Almost every model with outputs is built as a workflow starter that returns a tracking string, even when it has no workflow or linked-model components. Compilation of the generated code also fails when the compiler reports only warnings. Models should compile despite warnings. Only models that really contain workflow or linked-model components, or have no outputs, should start as workflows.

Two conditions are wrong. After compiling, the code treats any entry in results.Errors as fatal and builds the "Error List of compilation:" exception text. That collection also holds warnings, so a clean build with a warning is rejected. The right check is HasErrors, which is true only for real errors.

The second problem is the test that chooses BuildStartWorkflowMethod. It ORs together "FindComponentsByType(IWorkflowComponent) != null", its Length != 0, and "ILinkedModelComponent result != null". FindComponentsByType probably returns an empty array rather than null when nothing matches. If so, the non-null checks are almost always true, and the brivoron branches for OutputData.Count==1 and above are never reached. I'm pairing each null check with a Length != 0 check under AND, for both interface types, and keeping the OutputData.Count==0 case as it is.

Tests should cover four cases. A model with one output and no workflow or linked components gets a brivoron method. A model that has either component type gets the start-workflow method. A model with zero outputs also gets the start-workflow method. A compile that produces only warnings no longer throws.